When a user's CSV import is refused because it goes beyond what the free version allows, and the user already owns the unlimited purchase, tapping RESTORE PURCHASE should unlock the app and finish the refused import without a fresh attempt. Nothing checks this path today, so it could break unnoticed for paying users.

The tests around here drive the app through commands such as tap and wait, and import a sixty-row CSV through the `Import` and `Write` helpers. The fixture is probably set up so that this import gets refused. I want a test that starts from that refused state, puts a purchased record for `StartPage.UNLIMITED_PRODUCT_ID` into `CrossInAppBilling.TestPurchases`, taps RESTORE PURCHASE and waits for "Import complete.". That checks restore together with finishing the pending import, not restore alone. Starting a second import by hand would miss whether the app remembers the work it refused.

The test should check that all 60 items land in `App.itemDAO.Count(0)` and that the cache names come out as None, Pantry, Garage, so nothing is lost or doubled. The menu should show "Rate app" and no longer offer "Buy unlimited...", and `AssertNoErrors` should stay clean. Because `TestPurchases` is shared static state, I clear it in a finally block. Otherwise a failure would leak the purchase into later tests. No production code needs to change for this.